The map view model tests only check the happy path, and only with an empty earthquake feed. Nothing covers what happens when loading quakes fails after the feed has downloaded. In that case the user should see the status go from "Updating Quake locations..." to "Error getting quake events" rather than hang or show nothing. I want a test that feeds the view model a non-empty feed and asserts that error status sequence. The existing tests must keep running against the empty feed. This matters because the error path is what users see when something goes wrong, and it is currently unguarded.

The test class builds one MapViewModel in its constructor. Before composing it through a CompositionContainer with a TypeCatalog, it points LoopbackFeed at a fixed empty FeatureCollection. Every test then inherits that single feed, so no test can choose a different one. The empty feed was chosen on purpose. A comment explains that a quake would be added through the WPF dispatcher, which cannot load in the test process.

That limitation is exactly what I want to use. If the feed holds a feature, the view model tries to hand the quake to the dispatcher. With no WPF application running, that probably throws, and the view model should catch it and publish "Error getting quake events" on StatusUpdatedEvent. This is the error path I want to test. But the constructor fixes the feed before any test body runs, so the setup itself has to change.

I'll replace the constructor and the _viewModel field with a private Start(string feed) helper. It serves the feed, subscribes the status collector, composes the container, and returns the view model. Timing matters here. LoopbackFeed.Serve has to run before the view model is composed, because composing it probably starts the load. Start keeps the same order as the constructor, so that is preserved. The empty feed string becomes a constant, and the dispatcher comment moves onto it so the explanation stays with the data.

I could add a second test class with its own constructor, or make the feed a mutable field set before construction. But xUnit runs the constructor before each test body, so a field couldn't be set in time. A separate class would duplicate the composition setup. A helper called at the top of each test is the smallest move, and it makes each test's input explicit.

Every existing test now has to call Start(EmptyFeed) as its first line. Tests that touch the view model will keep the result in a local and use it instead of _viewModel. RefreshEvent_ReloadsOnRefreshAlone only reads statuses, so it can call Start and ignore the return value. The navigation, zoom, map mode and pin tests just rename their references. Their assertions stay the same.

The new test serves a one-feature feed with an id, magnitude, place, time, url and coordinates, so parsing succeeds and the failure happens at the dispatcher step. It asserts the first status is "Updating Quake locations..." and the second is "Error getting quake events". Checking both statuses shows the load really started before it failed. Feeding malformed JSON might also produce the error, but it would test parsing instead of the add step. NextStatus takes from a BlockingCollection, so it waits for the asynchronous load. If the view model ever swallowed the exception without reporting it, the test would fail rather than pass silently. Whether NextStatus has a timeout, so a missing status fails the test instead of hanging it, is worth a look.